The SeltaDex workspace and its results workspace refer to the 3D palette Guid and renderer name through an unqualified `Constants`, which is probably ambiguous or binds to the wrong type. Both workspaces should reliably use the desktop palette constants, so the add-on builds and its 3D canvases load.

Today the `Layout` getter lazily builds a `SimpleWorkspaceLayout`. It passes `New Guid(Constants.Palette3D)` and sets `RENDERERTYPE` to `Constants.Palette3DName`. `Constants` is unqualified, so it depends on whatever imports are in scope. The cause still needs a look, but another `Constants` type is probably visible to the compiler. That would make the name ambiguous, or bind it to a type without these members, or to one whose values are not the desktop palette's. I will spell out `Datacubist.simplebim.Editor.Desktop.Common.Constants` at both uses. I prefer that to rearranging imports or adding an alias, because those could change what other `Constants` references in the file resolve to.

The sibling `WorkspaceSeltaDex` carries the same canvas setup word for word, and its comment says to change both together, so it gets the same qualification. A test should check that the host can instantiate every module class that `AddonSeltaDex.Modules` names by Guid, and that there are four of them. It should also check that the `SIMPLEBIM3_STARTUP` Guid is one of those modules and is an `IModelViewModule`.